Several spots in this control, and elsewhere in the project, carry casts that do nothing: a cast to Delegate on an argument Invoke already accepts, and a float cast inside a square root. They add noise and hide intent, so they should go with no change in behavior.

In anim, the call that hops to the UI thread casts a freshly built multiArgumentedHandler to Delegate before passing it to this.Invoke. Invoke's parameter is a Delegate, so the conversion is implicit and the cast only clutters an already dense line with nested argument arrays. I drop the cast and leave the argument layout exactly as it is.

The angle calculation passes an int expression through a float cast into Math.Sqrt, which takes a double. Removing the cast converts the int straight to double. For the control heights this code handles, float holds these integers exactly, so the result should not change. Without the cast the value can only gain precision. The comment's example, height 150 giving 13700 and about 70°, still holds. A test should confirm that angle for a few heights, including 150, matches the current values. The other files get the same treatment for their redundant casts and clones.